Writing property setters on record classes is more clumsy than it needs to be. Every call to SetPropValue must pass the changeState flag, even though nearly every caller passes true. Properties of types without a matching overload, such as long or decimal, cannot use SetPropValue at all. Code that only holds a RecordBase cannot ask for a record's key id without first casting to RecordId. The entity classes should get a shorter way to write setters, support for further column types, and a key id available on every record, with -1 meaning "no id".

RecordBase has one SetPropValue overload per type: short, int, float, double, bool, DateTime, each also nullable where it applies, plus string, byte and byte[]. Each overload returns the old value when IsEqual says nothing changed. Otherwise it calls Changed with a fixed DbType and returns the new value only if Changed accepts it. All of them demand an explicit changeState, and so does Changed. The generated entities, EAnwender and EMessgeraet, pass true on every single setter. RecordId already has a virtual GetKeyId that returns Id or -1, but RecordBase has no such member, so generic code working on RecordBase has to cast.

The first part of the fix is simple. I give changeState a default of true on every overload and on Changed. That matches what callers pass in practice, and existing calls that pass true or false keep compiling and behave as before. I also update the summary on Changed to say that true is the default.

For the missing types I could add more hand-written overloads for long, decimal and so on. That would grow the list every time a new column type turns up. I prefer one generic SetPropValue<T> as the fallback. C# overload resolution prefers a non-generic method when the parameter types match equally well, so the existing typed overloads still win for their own types, and their IsEqual comparisons stay in force. The generic method compares with object.Equals and then works out the DbType from the type, unwrapping Nullable first. byte[] maps to DbType.Byte, the same as the existing overload. bool has to be checked before the TypeCode switch, because Boolean is not one of the cases there. Int16, Int32, Int64, Single, Double, Decimal, DateTime and Byte map to their DbType. Anything else falls to String. An enum reports the TypeCode of its underlying type, so an int-backed enum is recorded as Int32. Types such as Guid or DateTimeOffset end up as String, and the consumers of the recorded DbType still need a look to see whether that holds up for them.

For the key id I put a virtual GetKeyId on RecordBase that returns -1, and change RecordId's method from virtual to override. Its body stays the same: Id, or -1 when Id is null. Other subclasses that declare their own GetKeyId will now get a hiding warning, or will need override, so I should search the project for them. While I am in RecordId, the Id setter's equality check moves from CyneVan.IsEqual to MhFunctions.IsEqual. That probably goes along with the other files moving to the new helpers, but I should confirm that MhFunctions.IsEqual has the same nullable int semantics.

The default parameter can interact badly with subclasses that override these virtual methods. An override that declares no default, or a different one, changes what a call without changeState means, depending on the static type of the receiver. Overrides elsewhere in the project need checking so their defaults match.

Tests should cover several cases. A setter called without changeState records the change exactly as a call with true does. Passing false still skips the recorded change. A long property routed through the generic method reports DbType.Int64, and a decimal property reports Decimal. A nullable bool reports Boolean. Setting an equal value returns the old value without calling OnRecordChanged. A refused OnRecordChanged keeps the old value. GetKeyId returns -1 on a plain RecordBase, and on a RecordId it returns the Id or -1 when the Id is null.